GeocodingIndexObjectClass claims to implement IRow and IObject, but it gives no implementation for the read-only properties HasOID, OID and Table on IRow, or Class on IObject. Code that holds one of these objects through IRow or IObject needs those getters to reach the underlying COM object, and the class should satisfy both interfaces completely. The same gap probably affects other row-like COM classes and should be closed consistently there too.

The class already carries the COM import attributes and lists IRow, IObject and several other row interfaces. Its members are the usual extern, InternalCall declarations that the runtime forwards to the COM object. The four property getters IRow.HasOID, IRow.OID, IRow.Table and IObject.Class have no declaration at all, so the interface contract is probably unmet and the build or interface dispatch breaks for them. I plan to add each one as an explicit interface implementation: an extern getter marked MethodImpl(InternalCall). Getters that return COM interfaces (ITable, IObjectClass) get a return MarshalAs(UnmanagedType.Interface). HasOID and OID are plain values and need no marshalling attribute.

I use explicit implementations rather than public virtual ones. IObject repeats names that IRow declares, as the nearby comment on ObjectClass_2 says about Store and Delete. Explicit members keep each interface slot distinct and leave the class's public surface as it is. None of these is a setter, so only get accessors are declared. The same block goes into ObjectClass_2, DiagramTemplateClass, NALocationObjectClass and RelQueryRowClass. Feature classes also need IFeature's Extent, FeatureType, Shape (with a setter) and ShapeCopy. A test should check that the type loads and that casting to IRow or IObject exposes these four getters.